The recurrence download test is tied to the calendar. Its events use fixed dates in early 2026 and a weekly end date of 31 December 2027. Once those dates pass, the series fall outside what the sync looks at, and the test stops checking what it claims to check. The monthly assertion also expects the day of month to be tomorrow's day, which has nothing to do with the day the series recurs on. The test should pass on any run date and should check that a monthly series keeps its real day of month on the device.

Right now `Download_ReadsDaysIntervalAndUntilAndDropsAMalformedRule` builds every event from one helper that hardcodes DTSTART and DTEND on 20260105. Only the RRULE text varies. The weekly series ends with UNTIL=20271231T000000Z, and the test compares `PatternEndDate` against `new DateTime(2027, 12, 31)`. The monthly check compares `RecurrencePattern.DayOfMonth` to `DateTime.Today.AddDays(1).Day`. A series whose DTSTART is the 5th should recur on the 5th, so that expectation is probably tied to how the sync currently picks an occurrence relative to today, not to the series itself. I want the assertion to state the real rule. That probably means the code that maps a monthly rule to `DayOfMonth` needs a look and likely a change as well.

My plan is to make the helper take a start date along with the rule text, and to build each start from `DateTime.Today`. The weekly series starts two weeks back and ends `DateTime.Today.AddYears(1)`. I format that same value into UNTIL and use it in the assertion, so the two can't drift apart. Even on 29 February, `AddYears` gives the 28th and both sides agree. The malformed event just starts today, since all it has to show is that a bad COUNT clause leaves `RecurrenceType.NoRecurrence`.

The monthly series is the delicate part. I anchor it on the 20th, three months before the current month. Every month has a 20th, so short months never move or clamp the occurrence. Starting a few months back means the series is already running, so whatever window the sync uses contains a 20th that belongs to the series. That is why the test can assert a constant 20 and not a value derived from today. A start on the 29th to 31st would have brought in end-of-month questions this test isn't meant to answer. A start tomorrow would have let the old today-relative expectation pass by accident.

The test still pins down the rest. Weekly gives Tuesday and Thursday, an interval of 2, an end date equal to UNTIL, and `NoEndDate` false. Monthly keeps a duration of six and a half hours from 09:00 to 15:30, a day of month of 20, and `NoEndDate` true. The malformed rule is dropped to no recurrence. Because none of the dates are fixed any more, these checks stay meaningful whenever the suite runs.